The password tests in MotDePasseTests set up the same WinForms timer plumbing twice. One helper ticks a timer so that message boxes close while Dlg_NewPass.OK_Button_Click runs. The test Annuler_DepuisLeMenu_NEcritRien builds its own timer inline so it can press Cancel on the modal password dialog opened from the menu. The timer setup should live in one shared place, so each test only says what to run and what to do on every tick. Adding more tests that drive modal dialogs should be simple, and the timer should get disposed the same way everywhere.

Right now FermerLesMessages does two things. It creates a Timer with a 50 ms interval, starts it, runs the action, and disposes the timer. It also hard-codes the tick behaviour, which closes every open form whose type name is "MessageBoxForm". Annuler_DepuisLeMenu_NEcritRien repeats the same timer lifecycle by hand. Its tick body clicks Formulaires.Dlg_NewPass.Cancel_Button when the dialog is visible. The only real difference between the two is the tick body, so the setup is duplicated for no reason.

I'll generalise the helper into Pendant(action, tick). It still creates the timer with Interval 50, hooks a handler that calls tick(), starts it, calls action, and disposes. The message-box-closing lambda moves into the one caller that needs it, the helper that builds a dialog from mdp1/mdp2. The cancel test becomes a single Pendant call with the menu click as the action and the conditional Cancel click as the tick. I could have kept FermerLesMessages as a thin wrapper over Pendant. There is only one call site, though, so inlining the lambda is simpler. Behaviour stays the same: the same interval, the same ordering of Start, action and Dispose, and the same checks inside each tick.

One caveat carries over unchanged. If action throws, Dispose is skipped, exactly as in both current versions. I'm not adding a Try/Finally here, to keep this a pure refactor. The timer only fires because modal loops pump messages, and that stays true. The existing tests pin the behaviour already. A mismatched or empty password still ends with the message box closed. Cancelling from the menu still leaves DialogResult.Cancel and no file at ModMDP.CheminMDP. They should pass unchanged.